In the save-game menu's button generation, the loop variable for each save file is named `t`. That single letter says nothing about what it holds, and it is used for reading, labelling and dating every save button. The variable should have a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

`GenerateButtons` iterates over `SessionUtility.SaveFiles` with a variable called `t`. That value is used in several places: it goes to `FileManager.ReadEncryptedFile` to get the session JSON, it is assigned to `SaveFilePath`, it is checked with `Contains("autosave")` to decide the "Autosave" label, and it goes to `FileManager.GetFileWriteTime` for the date. With so many uses, a reader has to trace back to the `foreach` to learn that `t` is a path. Calling it `filePath` fits `SaveFilePath` and the existing comment about a file's path.

This is only a rename inside one method, so I replace every use of `t` in the loop body and change nothing else. The autosave check, the JSON keys and the pool request all stay as they are. I also need to make sure no other local in the loop body is already called `filePath`, so the rename doesn't clash. No new test is needed because behaviour is the same. Any existing save-menu test should still pass, and the build compiling is the main check.